The accounts voucher forms misbehave under Mono. When I finish editing a grid cell, the form sometimes clears itself in the middle of the edit, so the entered lines are lost. On these forms, picking a voucher from the voucher list, or loading an existing voucher with a posted date, can also set the wrong transaction or posted date, or fail outright, because of the locale and format. Voucher entry needs to work reliably on Mono, just as it does on Windows.

Two Mono problems show up on the voucher forms. The first involves the grid. When an edit ends, the cell's editing control is taken out of dataGridView1 while it still holds the focus. Mono then passes the focus to the form's first control, the voucher number box. That box's Enter handler resets the form, so the user's work is wiped in the middle of the edit. I can catch this in the grid's ControlRemoved event. If the control being removed is the form's ActiveControl, I move the focus back to dataGridView1. Nothing changes on .NET, where the focus does not move that way. The handler has to be wired up in each form's designer code, and the same handler goes into the sibling voucher forms, which share the pattern.

The second problem involves dates. After a voucher is chosen from the list, dtpTransdate.Text is set from _voucharDate formatted as "dd/MM/yyyy hh:mm:ss tt". Text parsing depends on the culture and on how Mono implements the picker, so the string can be misread or rejected. The fix is to assign the DateTime straight to Value. In the same way, dtpPostedOn.Text is filled from the raw POSTEDON string. I will convert it with Convert.ToDateTime, which is how TRANSDATE is already handled. One edge case still needs a check: POSTEDON may be null or empty for pending vouchers. Convert.ToDateTime would throw on an empty string, where the Text assignment might not have.

Tests should pin down three things. First, that ending a cell edit leaves the focus in the grid and keeps the rows. Second, that picking a voucher with a day of 12 or less keeps the day and month in the right order. Third, that loading a pending voucher does not crash.